The shared icon-button click helper is getting a clearer parameter set. Its sound arguments are being renamed so that they say which outcome each one covers: success, failure, or the button being unavailable. It is also gaining an optional callback that runs on success. The world map's top-right buttons (scale, gift box, notice, and the clan ID input) still call the helper with the old argument names, so they need to follow the new signature. Each button must keep the same sound it plays today in each case, and none of them needs a success callback.

All four handlers in WorldMapUITopRightObject call UIInteractionUtils.clickIconButtonProc with a lambda that returns the result of the matching _ui method. They pass three named sound arguments: clickSe set to OPEN, and nonClickSe and unsupportSe both set to DECIDE. The helper's parameters are being renamed to successSE, failSE and disabledSE, and a successCB parameter is being added. Named arguments under the old names will probably stop compiling, so these call sites have to be updated together with the helper.

The mapping is one-to-one. clickSe becomes successSE and keeps OPEN. nonClickSe becomes failSE and keeps DECIDE. unsupportSe becomes disabledSE and keeps DECIDE. None of these buttons needs extra work on success, so I pass successCB: null explicitly. It might have a default value that would let me leave it out, but writing it out makes it clear that no callback was chosen on purpose, and it keeps these calls in the same shape as callers elsewhere that do use it. I keep the existing layout of each call, including the blank line in the first three and the aligned indentation in onClickInputClanId, so the change stays small. Other callers of clickIconButtonProc across the project probably need the same update, and that still needs a search.

The risk is getting the mapping wrong. If the helper's parameters are reordered, a positional call could silently change which sound plays, which is why I keep every argument named. A test or manual check should confirm that each of the four buttons plays OPEN when its _ui handler reports success, DECIDE when it reports failure, and DECIDE when the action is unsupported. It should also confirm that passing a null successCB does not throw inside the helper.